Changing the unit of sensor 1 on remote node 3 through its combo box updates the labels, but the parameter set is not marked as modified. The edit can therefore be missed when changes are saved or the user is warned about unsaved settings. Unit edits should count as changes.

The selection-committed handler for comboBoxConNode03Sensor1Unit writes the chosen item into PDAT_M1Parameter.Remote[3].Sensor1.Unit. It then refreshes the unit label and the display max/min labels using the format from PDAT_C1Constant.EnumFormat_SensorKind. It never sets PDAT_M1Parameter.ParamChanged, so nothing downstream learns that the parameters differ from what was loaded. The comment notes SelectedIndex is valid because the event fires only after the user commits a choice, so the handler is reached only through user interaction.

The fix is to set ParamChanged to true right after the unit is stored and before the labels refresh. I am not comparing old and new values first. Re-selecting the same unit will then mark the set dirty. That is an extra prompt at worst, which is less harmful than losing an edit. Sibling handlers for other nodes and sensors probably need the same check. A test should change the unit and assert ParamChanged becomes true.